After an arena wave ends, the relic step should offer the same Save and Quit item that the rest of the first scene uses beside the podests. Today the arena manager keeps its own separate Save and Quit prefab, which is not the configured item. The arena's between-wave choice should use the scene's real Save and Quit.

In this part of FirstScene I build the Save and Quit item: a game object with a SaveAndQuit component, its meshCreator set and isUsable set to true. The ArenaManager under prefabs has its own saveAndQuitPrefab field. That field probably still points at a separate object that never gets this setup. So when the arena reaches its relic step between waves, it would place something other than the item the rest of the scene uses.

I don't want to copy the configuration onto a second object. Instead I look up the arena with GetComponentInChildren<ArenaManager>(true), passing true so an inactive arena is still found. Then I DestroyImmediate the old saveAndQuitPrefab and point the field at saveAndQuit. This has to run after the arena exists under prefabs, which I still need to check. The arena test should wait until the podest group has one item left to pick up and a SaveAndQuit object exists. It should also check that the wave graph's current step is "relics_1".